The lockout test for an early bingo does not start the way a player would. It injects its own app constants with a made-up 2.5 s delay and then calls Bingo() on the card controller directly. That means it never checks that the delay the project's seed actually ships is applied, and it never checks what the lockout is meant to do, which is stop the player from daubing. The test should start the app from its real start, with the seed's delay, press the real buttons, and confirm that taps on called numbers do nothing while the card is locked and work again after it unlocks.

Right now the test runs inside RoomRound.InApp. It pushes an AppConstantsMessage with invalidBingoDelay set to 2500 and starts a one-card game through RoomRound.StartOneCardGame. It then calls card.Bingo() directly and asserts two things: card.IsLocked, and that the lockout's Content object shows either TimerFromSeconds(3) or TimerFromSeconds(2). After 30 frames it asserts the card is unlocked and the overlay is hidden. Everything here is faked. The constant comes from the test rather than the seed, the bingo comes from a method call rather than a button press, and the effect on the player is judged by the IsLocked flag rather than by what a tap does.

I'll move the test onto the StartedApp harness so it follows the route a player takes. First CloseStartDialogs, then press LobbyRoomView/PlayButton, then PressCardCosting("10"). From there I wait with FramesUntil, capped at 400, for the room's Animator to reach "RaceForBingo". That is the only reliable sign that the game has begun.

The bingo has to be early, which means too early for a real line but still after some ball has been drawn. Pressing before any call might count as a different case, so I step Engine.Run for up to 300 iterations until card.Numbers.Any(card.IsNumberCalled) holds. Then I press BingoButtonSingleView. The seed's delay is probably 3000 ms. The timer text may already have ticked by the time I read it, so I keep the assertion that accepts either 3 or 2 seconds. I also stop dragging the AppConstants import along and drop it.

The real behaviour to pin down is daubing. app.TapCalledNumbers(room) taps the called numbers that are not yet daubed and returns how many taps it made. While the card is locked I tap once and assert the count is greater than zero, so the test is actually exercising taps on called numbers. Then I tap a second time and assert the count is unchanged. If the first round of taps had slipped through as daubs, the second round should find fewer numbers left to tap. After Engine.Run(30, 0.1f) the overlay must be gone. A tap round should still find called numbers, and a round right after it should return zero, which shows the earlier taps did daub.

I'm not fully certain how TapCalledNumbers counts. If it counts numbers that are called but not yet daubed, the reasoning above holds. I should check its definition in the Start test helpers. Room lookup now goes through ApplicationController.Instance.BingoRoomController, cast to BingoRoomController. The lockout view is found with GetComponentInChildren<BingoLockoutView>(true) directly on the room, and that is assumed to be unique.